When a level run beats the stored best in only one way, such as more stars but fewer points, saving it overwrites both stored bests with this run's values, so the saved best score can go down. Each stored best should only ever keep or raise its value.

In CompleteScn, a run counts as a new best when ScoreCurrent > ScoreMax or StarN > StarNMax. That branch then writes ScoreCurrent and StarN straight to the score and star keys. The comment above it even notes that the other value can drop. The cause is the "or" condition combined with writing both values unconditionally. I keep the condition, because a better result in either value should still show the highscore flame and sound. Only the saved values change: each key gets the higher of this run's value and the loaded best (Mathf.Max), so neither can drop. I also rewrite the comment to match. When SceneN falls outside 1..24, both keys stay null, so I should check what SetInt does in that case.

In RuleTests, the "HIGHSCORE!" run previously stored 650 for ScoreMaxS01 even though 5000 was already saved. The test should now expect 5000 to remain, with StarNMaxS01 at 2. I'm also adding a further Complete(29, 100, 3) call that expects "NEW SCORE:" and then reads back 490 and 3. I still need to confirm how that path reaches those stored values.